In ClickTutorial, the local that holds the converted screen position of the click target is named screenV00, which is cryptic and says nothing about what it holds. Give it a descriptive name so the tutorial-hole positioning code is easier to read, with behaviour left unchanged.

When both uiCam and sceneCam exist, the code lifts clickTarget.position by 1.5 on the y axis. It projects that point to screen space with RectTransformUtility.WorldToScreenPoint through sceneCam. It then subtracts half of Screen.width and Screen.height so the centre maps to zero, and divides by scale to get screenPosition. The local holding all this is called screenV00, and the name is unclear. It reads like a corner or matrix element, not a centred screen point. I'll rename it to screenPoint, which matches what it stores. This is one of several purely cosmetic renames going through the project, alongside go1 becoming effectGo in the sell-area code.

Nothing else references this local, so the rename stays within the block. The math, the comment with the 1920x1080 example, and the fallback branch that sets screenPosition to Vector3.zero when a camera is missing all stay as they are. Since behaviour doesn't change, the main check is that it compiles. If a test exists, it should pin that a known world position still yields the same screenPosition for a given scale.